Loading a model package with the model extension currently goes through the UnityModel import path. That path has to be replaced by a package importer that the project owns and can test: it unzips the package, reads the binary vertex, UV and face data and the JSON materials, and builds the GameObject. The loader's behaviour must stay the same.

Today the coroutine calls UnityModel.importAsync(path) when the extension matches VeldeTor_Model_Extension. It yields each frame until request.isDone is true, then takes request.unityModelGameObject as modelInfo.Origin and hides it from the hierarchy. The new importer (ThreeImporter, backed by ThreePackageImporterV3) exposes an equivalent async request. Its done flag is the same, isDone, but the result field is named threeGameObject. So the edit here is a narrow swap: the same polling loop, the same null check, the same debug log and the same HideInHierarchy assignment. I keep the coroutine shape instead of calling a synchronous import, because the polling is what keeps the frame loop responsive.

Other callers of UnityModel probably need the same swap, and that still needs a look. A test should run a zipped package through AssetModelManager. It should drive frames until the load completes, then check that Origin carries a mesh with the expected submesh count, vertices, triangle winding and UVs. A missing or invalid package should still leave IsSuccessed false.